The deleteBindRecord endpoint on the material-barcode binding service answers GET requests. That means a plain link, a crawler or a prefetch can wipe every bind record for a finished barcode. Deleting data should require a deliberate non-GET request. A GET should be turned away and should leave the records untouched.

Right now DeleteBindRecord in PrdBindMaterialBarcodeRecordService carries [HttpGet("deleteBindRecord")]. It takes a barcode and removes every link for that exact finished barcode, returning the row count. A destructive action on GET breaks HTTP semantics, and caches or link previewers can trigger it. The fix is to change the route attribute to HttpPost and keep the method name and barcode parameter as they are. I'm not switching to HttpDelete or renaming the route, because callers would then have to change both the verb and the path. POST keeps the path stable. Any client code that calls this with GET probably needs updating, and that still needs a look.

The verification test should pin down three things. A GET now returns status 405. That rejected GET leaves the records in place, so hasBindRecord is still true. A POST with barcode in the query string still deletes both records, returns 2, and hasBindRecord then reports false.